The loop that builds dictionary tree nodes recomputes the dictionary name without its prefix many times inside one condition and again for the node key and label. That is hard to read and easy to get wrong. It should be computed once, with the listed kinds and node text staying the same.

Inside the loop over dictionary names, the code strips the prefix ("ELRILOR_" or "CECS_", per the comment) with d.Substring(d.IndexOf('_') + 1). It does this separately for each of the five kind comparisons, and twice more for the key and label passed to rootNode.Nodes.Add. The repetition hides what the condition checks. Changing how the prefix is stripped would mean editing seven places in step. I'll compute the kind once into a local string and use it for the comparisons and the Add call. The behaviour doesn't change: the same five kinds (Alignments, Profiles, ProfileAlignments, SuperelevationPattern, Surfaces) are accepted, and the node key and label are the same.

I could have used a set or a switch for the five kinds. But keeping the existing comparison chain, odd parenthesisation included, keeps this a pure refactor. A name without an underscore already gives IndexOf -1, so the whole string is used, the same as before. BellaVan.NOD.ListaOsovina still gets the full name d. A test should check that only those five kinds become nodes and that they are keyed by the unprefixed name.